Mirror mode never shows the Player's real playlist on the wall display. The main playlist goes out empty, nothing is sent when the playlist changes, and the service does not connect by itself when the Player starts, even when mirror mode is enabled in settings. The wall display should connect at startup, receive the current playlist, and follow its changes.

Today the MirrorModeService constructor only sets up the logger, the event hub and the pending-message queue. Nothing calls Start at creation, so the connection to the wall display's hub waits for someone else to begin it. The playlist factory also returns the "main" playlist with an empty clip list. Even after connecting, the wall display would see no clips and never hear about edits. I'll have the constructor call Start so the service connects as soon as it is created. The summary should note that it connects only while mirror mode is enabled in its settings. I'll subscribe to IPlaylistViewModel.PropertyChanged and call SendPlaylistToWallDisplayClients(null) on every change.

That send probably has to do nothing harmlessly when the service is not connected, and that still needs checking. A PropertyChanged handler fires for any property, so some sends may be redundant. Separately, the factory has to build the clips from the PlaybackController, with the status of the cued item. A test should start a fake wall display and check several things: the service connects, the self POST carries the playlist, and PlaylistChanged messages arrive with ClipCount 1 and then 2 after opening two clips.